The side-spawning rooster classes declare a private constant for their horizontal spawn overshoot under a misspelled name ("Viewpiont"). The typo makes searching awkward and reads like a mistake in the codebase. It should be spelled correctly everywhere it appears, with the spawn behaviour left exactly as it is.

In RoosterPoliceBrownSide, and in the same way in RoosterRacerWhiteSide and another side rooster, there is a private const int PixelToTheViewpiontSide set to 15. The start-position logic uses it in two places. On the right it is added to GamePadBounds.Right minus ScaledWidth. On the left it is subtracted from GamePadBounds.Left. The Y value comes from Randomizer.Next between Top and Bottom minus ScaledHeight. The only problem is the misspelling in the name. The value and the arithmetic are correct.

I am renaming it to PixelToTheViewpointSide in each class and updating every use. I am not moving it into a shared base constant, even though the duplication suggests that. That would be a structural change, and this should stay a pure rename. Since the constant is private, nothing outside each class can refer to it, so the rename should compile cleanly. I still want to search for any leftover "Viewpiont" spellings in the other changed files. No behaviour changes, so no new test is needed. An existing spawn-position check, if one exists, should still show the X overshoot at 15 on both sides.